The import type names used by the client are terse file-extension abbreviations (P12, CER) that don't say what format they actually mean. We want descriptive format names so code importing identities clearly states "PKCS#12 store" versus "X.509 certificate". Along the way, drop the now-unneeded UI namespace dependency from the identity store service.

The cryptographic identity store service currently calls ImportIdentity on the executor with ImportType.P12 when importing a password-protected store stream, and ImportType.CER when importing a single identity with an empty password. Those names mirror file extensions rather than the formats, which is confusing next to the BouncyCastle X509 types already used here. I'm renaming the enum members to Pkcs12 and X509Certificate and updating both call sites; the arguments otherwise stay the same, including the plain-string password and the empty password for certificates.

This service also imports Telerik.BlackDragon.Client.Core.UI, which it appears not to need anymore since related dialog and event types are being reorganised; I'm removing that using and will still check that nothing here relied on it. Other modules are picking up a Telerik.BlackDragon.Client.Core using, and one view model now overrides OnErrorsChanged with Client.DataErrorsChangedEventArgs. Because the enum probably crosses the service contract boundary, I need to check any serialized or server-side names still line up. A test should verify that each import path passes the renamed ImportType value.